The feedback window works, but its code is harder to read than it needs to be. The mailto escaping helper is misspelled "Excape". The screenshot folder variable is called a "transformation" directory, which has nothing to do with screenshots. The screenshot filename is spelled with two different casings in different methods. Several one-use temporaries add noise. I want these names to say what they hold, matching the naming cleanup in the record views, without any change to what the window does. The prompts, the mailto body and the screenshot location must all behave as before.

The feedback window has several small jobs. The close button and the Escape key both show the same Yes/No question, with No as the default, and close the window only on Yes. `CreateScreenshot` takes the entry assembly's full name and keeps the first comma-separated part as a simple name. It strips invalid path characters from that name and creates a folder of that name under the temp path. It then builds a `tmp-screenshot-…jpg` name from the current time with colons, dots and slashes removed, and renders the owner window into it. Sending builds a mailto URI whose body is the escaped message and the escaped details, joined by two CR LF pairs. The include-screenshot button opens Explorer with the new file selected when a filename comes back.

None of this is broken. The names are the problem. `Excape4Mailto` is a typo. `tmpTransformationDirectory` describes something this window never does. `screenShotFilename` in the button handler does not match `screenshotFilename` in `CreateScreenshot`. The `result` and `appNameParts` locals are each used exactly once and only split a simple expression across two lines. I want `Escape4Mailto`, `screenshotDirectory` and one casing of `screenshotFilename`, with the one-use temporaries folded into their single use.

The code also suggests going further. The confirmation text and the MessageBox call appear word for word in both `Button_Close_Click` and `Window_KeyDown`, so a shared confirm-and-close method is an obvious candidate. I am keeping this pass to naming and inlining. Folding the prompt into the `if` makes each handler a single statement, and pulling out a helper would be a structural change with its own review. The duplication stays for now.

The inlining has to keep the same evaluation. The MessageBox is still shown exactly once per handler, its result is compared to `MessageBoxResult.Yes`, and the default button stays No. `Split(...)[0]` is always valid, because Split returns at least one element even when there is no comma. `appName` is still a mutable local, so the loop that strips invalid characters keeps working. The screenshot filename format and the folder location are unchanged. The comment that CreateNew fails when the file already exists, and that this ends in a null result, still applies. `Escape4Mailto` has no access modifier, so it is private. The only callers should be the message line in the send handler. I still want to search the project, including the XAML, to be sure nothing else refers to the old spelling.

The same cleanup runs through the record views. Parameters called `item` or `transactionRecord` become `record`. `_isInitialized` becomes `_isRecordDisplayBuilt`, and its redundant `false` assignment in the constructor goes. `matched` becomes `filteredCount`. `ValidationMessage_Object` becomes `ValidationMessageIcon_Object`, and `TextBlock_Value` becomes `TextBox_Value`. Those last two are element names, so the matching XAML `x:Name` attributes have to change with them, or the build fails. Where the null-conditional on the filter set is dropped, I should confirm that callers never pass null there. In the overview's else branch the set is already known to be non-null.

Because nothing here should change behaviour, tests should pin down the existing outputs. `Escape4Mailto` should still escape `&` and `#` so the body is not cut short. The body should still be the message, `%0D%0A%0D%0A`, then the details. The screenshot should land in the temp folder named after the assembly's simple name, and a name collision should still give null. On the UI side, I should check by hand that Cancel and Escape still ask before closing and that No keeps the window open. In the record views, the icon and the inactive-count badge should still show, for example, a badge of "2" for three messages with two filtered.